In recompiled ARM9 functions that return with a pop that loads pc, the CPSR Thumb bit is set on exit from bit 0 of R14. The real return target is the value popped from the stack, so the mode after return can be wrong whenever R14 and the popped address differ in bit 0. The Thumb bit should follow the popped return address.

At the epilogue for pop { r3-r7, pc }, the code reads R3 through R7 and the return value from the stack into a local, _ret. It uses _ret for JumpCycles and for the tail jump. After label_038, though, WriteCPSR computes bit 5 from ctx.R14. A pop of pc does not update R14. The pushed LR may match R14 at entry, but the body can change R14, and the Thumb state has to match the address we actually return to. _ret is declared inside the inner block, so it is out of scope at label_038.

I will hoist the declaration of _ret to just before the block, assign it inside the block, and use _ret & 1 in the final WriteCPSR. I considered writing the popped value back into R14 instead, but that changes register state that the real instruction leaves untouched. C# definite assignment needs care. Every path that reaches label_038 should pass through the pop, but that still needs checking. If the compiler complains, I will initialize _ret where it is declared. The same fix applies to the other generated functions that follow this epilogue pattern. A test should return to an address whose bit 0 differs from R14 and check CPSR bit 5.